In GameController, the array that holds the pieces of the scene name split on underscores has an unclear, non-English name with an accented character. It should be renamed so the level-parsing code is readable to maintainers and plainly describes the theme and level numbers it holds.

The scene name, expected as "themeN_levelM", is split on '_' into a local array named spará. When the scene name does not start with "sablon", index 0 has "theme" stripped and index 1 has "level" stripped, and the level string goes to int.Parse. The name spará is unclear. It carries a non-ASCII character, which is awkward to type and search for, and it says nothing about what the array holds. I'll rename it to numbers, since after stripping the prefixes its elements are the theme and level numbers.

The variable is local, so the only other uses are the two index reads inside the if block, and both need updating. Behaviour stays the same: the same split, the same "sablon" check, the same string replacements and the same parse. I'm keeping this a pure rename. The ToString calls, the extra spacing and the exception int.Parse raises on non-numeric names stay as they are, so nothing new needs testing beyond the code still compiling.